When custom pipe materials are renamed, the diameter ranges stored for them seem to disappear. Picking the custom material afterwards no longer lists the ranges that were entered, such as 100-200mm and 200-300mm. Renaming a material should keep its ranges so users do not have to enter them again.

The existing test already sets up a custom material whose ranges come back as "100-200mm" and "200-300mm", with matching sound-speed rows. It does not cover what happens after the material list is rebuilt and saved. The path I suspect is DataFactory.UpdatePipeMaterialData. It probably writes the custom materials back under their current names, and the range and sound-speed records keyed by the old name are probably either left behind or dropped, so InitalPipeRangeData finds nothing for the new name. I still need to read that method and the storage it touches. My plan is to carry each material's ranges over to its new name when it is renamed, rather than try to rebuild them from the sound-speed table.

For the test, I extend the existing case. It clears SelectPipeMaterialViewModel.Instance.PipeMaterialInfos and reloads them with InitalPipeMaterialData and InitalCustomizedPipeMaterialData. It then calls UpdatePipeMaterialData, loads the ranges for "自定义材质1", and asserts that the same two ranges come back in the same order. It stays inside the existing try/finally so the cleanup still runs.